The scene builder sets up the main camera twice: once for the main menu and once for the main game. Each copy has its own root object, tag, Camera and CameraController. The two copies can drift apart. I want one shared way to build the camera, with only the depth and the title-screen flag differing, so that later camera changes land in both scenes.

Right now MainMenu and MainGame each create a "Main Camera" root with Root, tag it "MainCamera", and add a Camera and a CameraController. The only differences are the z position (-10 versus -17) and that the menu passes ("m_IsTitleScreen", true) to Add<CameraController>. I'll pull this into one private static helper that takes the z value and a bool for the title-screen flag. I'll call it with named arguments so each call site reads clearly. A bigger builder that takes a callback or an options object would be overkill for two callers differing in two values.

There is one subtle shift. MainGame currently leaves m_IsTitleScreen at whatever default it has, and after the change it sets it to false explicitly. That is probably the field's default already, but I should check CameraController before relying on it. A check should confirm that both generated scenes still have a camera tagged MainCamera at the right z. It should also confirm the title-screen flag is true only in the menu.